Two tests cover the same scenario: a saved event is deleted on the site. One checks that Start is refused with the plugin's message. The other checks that in "ask every time" mode, Go Live creates a new event. The second test repeats all the setup: sign-in, event creation, deletion, and a hand-written prestream JSON. That makes the suite slower against the live API and harder to keep in sync. I want one test that covers both outcomes in sequence.

Today the first test signs in, probably creates an event and saves it with "saveAsDefault", deletes it through Api.DeleteEvent, and asserts that GetRtmp returns false with an exception message starting with the msgCreateEvent_APIError prefix. The second test then builds a fresh event and deletes it again. It feeds SetPrestreamParams a literal JSON string with eventId, eventTitle, streamTitle, ingestType and streamInfoMode set to askEveryTime. That literal has to track whatever shape the plugin actually stores. I'll fold the second scenario into the first. After the refusal, I take the current GetPrestreamParams and swap "saveAsDefault" for "askEveryTime". That keeps the stored params real instead of hand-built, and it reuses the already-deleted event, so one create/delete round trip on the site goes away.

A few details matter. The args variable gets reassigned to a new StartStreamArgs, because the old one carries the refusal's Exception. The WhenPopupShows handler has to be registered before the second GetRtmp so that the accept click lands. The string replace quietly does nothing if the saved params don't contain "saveAsDefault" literally. In that case the second start would probably be refused again and the assertion would fail loudly rather than pass wrongly, which is acceptable. The test should pin down that the same deleted event first causes a refusal. Then, once the mode is switched, GetRtmp succeeds and the StreamName equals the stream_key of the newly found event with the same title. The test name changes to describe both outcomes.